Two problems with media durations. A duration string whose value is too large, or that parses to NaN or infinity, should come back as "no time" instead of failing. Durations of a day or more should show total hours, so 25 hours reads "25:00:00" and not "1:00:00".

The parser builds a seconds value field by field, Horner-style, so "1:02:03" becomes 3723, and then hands it straight to TimeSpan.FromSeconds. A big enough value, or a NaN or infinity coming out of the parse, makes FromSeconds throw instead of giving a result. The method probably already returns a nullable TimeSpan for bad input, so I want these cases to return null as well. I check against TimeSpan.MaxValue.TotalSeconds with a plain less-than. That comparison is false for NaN and for positive infinity, so one check covers all three. This is simpler than catching the exception.

FormatTime uses the "h" custom format, which is the hour-of-day component, so whole days are silently dropped. The old doc comment even describes this. I'll print (int)t.TotalHours myself and add the minutes and seconds from "\:mm\:ss". Values under an hour keep the m:ss branch. The doc comment needs rewriting to match. Tests should cover 25 hours giving "25:00:00", an oversized duration string giving null rather than an exception, and short values still formatting as m:ss.